The rule enums (RuleType, RuleFlags, RuleInvertFlags) are reachable only under the Model namespace, so every caller has to qualify them. We want typed, per-kind views over the generic rule record (auto-logoff, machine abuse, comms monitoring and so on) in the main data-access namespace, and they need those enums there too. The enums should live in one place, and the sync reader that loads rules from XML should keep building the same values.

The sync deserializer sets up a rule entity from an XML element. It casts the "ruletype" and "ruleflags" attributes through int into the enum types, and the optional "invertflags" attribute through long? into a nullable flags enum. All three casts are qualified as Model.RuleType, Model.RuleFlags and Model.RuleInvertFlags. The new rule wrapper classes in valtaZo.PAMS.DataAccess use RuleType, RuleFlags and RuleInvertFlags without qualification, so the enums are probably moving out of Model into that namespace. Once they move, the Model-qualified references here will no longer resolve.

This code sits in valtaZo.PAMS.DataAccess.Sync, so the unqualified names resolve to the parent namespace. Dropping the Model. prefix is therefore enough; no extra using directive is needed. I'd rather not leave a Model alias behind, because then the same enum could be reached by two names. The casts themselves stay as they are: int for the type and flags, and long? for invert flags, so a missing "invertflags" attribute still yields null. I still need to search the project for any other Model.Rule* references, such as serializers and UI code, and update them the same way. A round-trip test should check that an element with a given ruletype, ruleflags and invertflags produces the same enum values as before, and that an element without invertflags leaves InvertFlags null.